Starting the Origami slideshow with "set delay from music" ticked but no music playing probably fails, because the music-based timing needs a music file that isn't there. The show should run at the ordinary per-picture Delay instead, since these choices are saved and come back next time.

In Form_SlideOrigami, fi is only assigned from axWindowsMediaPlayer1.URL inside the music block. The timing branch then checks only SlideShowSettings.Default.SetMusicDelay. When that flag is false, timer2.Interval comes from Delay. When it is true, the else branch probably reads fi.Length. So with music off and the flag still saved as true, fi is null and the show likely throws before the first slide. I could stop the chooser from saving SetMusicDelay without PlayMusic. But the values are user-scoped and persist, and a music URL can still be missing, so the safer place for the guard is where fi is used. I'll take the Delay branch whenever fi is null.

SlideShowSettings lives in PhotoSun_13.Properties, so this file needs that using. The other slideshow forms have the same pattern and need the same guard. In the one driven by timer1, the interval should be clamped to at least 1. A test should set SetMusicDelay true and PlayMusic false, start Origami through the chooser, and check that it shows red, green and blue in turn without throwing.